The build emits unused-variable warnings from the Siemens PLC communication code. In four places an integer result from ConnectTo or DBRead is stored in a local that is never read. In the connect path, the bit-write read-modify-write step and the two-step string read, this clutters the warning list and suggests the results are checked when they are not. Clear these warnings without changing runtime behaviour, so that the real warnings stand out and the code says plainly that these results are ignored.

Right now the connect routine calls PLC.ConnectTo(ip, rackNo, slotNo, true) and stores the return in iResult. The comment above it already says the result code is not checked, and iResult is never used afterwards. The same pattern appears three more times. In the bit write, the byte is read into buf and the result goes into okumaSonucu. In the string read, the length header goes into sonuc and the body into okumasonucu. None of these locals is read later, so each one produces a warning and hints at error handling that does not exist.

The simplest fix that leaves behaviour unchanged is to call these methods as plain statements. The calls still run and their side effects on buf, verininBoyutu and the connection stay exactly as they are. Only the unused locals go away. A discard assignment would work too, but that gives the same outcome with more noise.

I could instead start using the return codes, for example by failing the string read when DBRead returns non-zero. That is a behaviour change, and it would need a decision on what callers get back in each case. It is out of scope for a warning clean-up. The existing checks stay as they are: the length-byte bounds checks and the `verininBoyutu[0] < verininBoyutu[1]` comparison in the string path, and the channel choice between PLC_VeriYazma and PLC in the bit path. One thing worth a later look: on a failed header read, verininBoyutu stays zeroed, so it already falls into the existing zero check and returns Kelimeler.HataMesaji.

No other code should need to change, since these were local variables. For tests, the useful ones pin down behaviour. The connect routine should still open the write client only when Farkli_Kanal is selected. A bit write should still keep the other seven bits of the byte. A string read should still return HataMesaji when the header is out of range, and otherwise return the latin1-decoded body. The build should also no longer report these four unused locals.